When a scan is triggered with a maximum wait time, the scanner read gives up after the fixed 100 ms receive timeout set at connect, no matter what wait time the caller passes. Slow reads get cancelled too early. The scan should wait up to the requested time, and never less than 100 ms.

Right now the scan method connects, sends "LON", and calls ReceiveAndParseData. A SocketException in that call leads to sending "CANCEL". Per the existing comment, the only receive timeout is the 100 ms set in Connect, so the caller's maxWaitTime has no effect on how long the read blocks. I'll set ReceiveTimeout on the socket the data actually arrives on after connecting and sending LON. That is DataSocket when UseDataSocket is set, otherwise CommandSocket. The value is maxWaitTime in seconds converted to milliseconds, with Math.Max keeping it at 100 ms or more so tiny or zero values don't turn into an infinite or near-zero wait.

I'll null-check the chosen socket rather than assume Connect always created it. The comment above the CANCEL branch needs updating. I haven't checked whether later calls reconnect or reuse the socket with the longer timeout, so that still needs a look. Tests should confirm that a reply arriving after 100 ms but within maxWaitTime gets parsed, and that a very small maxWaitTime still times out around 100 ms and sends CANCEL.